The search and path-refinement code is hard to read because many locals and lambda parameters have opaque names: `novyStart`/`novyEnd`, a queue called `nasa`, grid indices `aaa`/`bbb`, a path called `speedyp`, and lambda parameters such as `e`, `bh`, `bl`, `bp` and `bs` that all stand for a cluster. There are also stray parentheses and empty `else` blocks. I want these names to say what the values are and the noise removed, without changing what any search returns. This matters because the code is hard to review or debug as it stands.

`SearchForPath` and `SearchForPathInsideCluster` both begin by swapping the caller's start and end for the node that is actually in the graph being searched. At level 1 that is the node from `bgraph.LowLevelNodes`. At higher levels it is the entrance node of the first cluster at level minus one whose `EntranceNodes` has those coordinates. The locals that hold these nodes are `novyStart` and `novyEnd`, and their names say nothing about this. Each LINQ chain also uses a different throwaway letter per lambda (`e`/`bh`, `bk`/`bl`, `bl`/`bn`, `e`/`bp`, `e`/`bs`), even though every one of them is a cluster. I want `insertedStart` and `insertedEnd` for the locals and `cluster` in every one of those lambdas, so the two methods read the same way and match the re-lookup of `activeNode` inside the main loop.

`RefinePath` walks a breadth-first queue of edges. It pushes an edge's `LowerLevelPath` sub-edges one level down, and for an `InterEdge` it lowers the level and re-queues the edge. It collects only level-0 edges into `loPath`. The queue is called `nasa`. `queue` is enough, because it is the only queue in the method.

In the line-of-sight check, the two stepping loops compute a column and a row and then index `SourceMap.Base[bbb][aaa]`. So `bbb` is the row and `aaa` is the column, and I'll name them `cellY` and `cellX`. In the x-major loop the column comes from the step and the row takes the min and then the max of `y` and `lasty`. The y-major loop does the mirror of this. The new names make that symmetry visible, and they make the bounds check easier to read: it compares the row against `Base.Count()` and the column against the length of row 1. I'm keeping the arithmetic, rounding and return points exactly as they are. I'm also dropping the redundant parentheses around `fScore` in `(fScore)[start.Coordinates]`.

The same clean-up spreads to nearby files. The two search wrappers lose `speedyp` and `options`: one returns the call directly and the other names the result `path`. The entrance builders lose their empty `else {}` blocks. The algorithm classes drop the `(object)` casts when comparing `AbsGraph.SourceMap` with `BaseMap`. That last edit is the one I need to look at closely. The comments there say the comparison is by reference, and the casts guaranteed that. Without them, `==` is reference equality only if the map type does not overload the operator, so I still have to check the map class for an `operator ==`. If it has one, the comparison's meaning changes.

Renaming lambda parameters to `cluster` also needs care. C# may reject a lambda parameter that clashes with a local in the enclosing scope, depending on the language version. The methods already have `c`, `containingCluster` and `whole_clusters`. I'll check that nothing named `cluster` is declared in any scope that encloses those lambdas. Within one chain, `Where` and `Select` each take their own lambda, so using `cluster` in both is fine. Beyond that, the compiler will catch any rename I miss.

Since nothing is meant to change behavior, the tests should pin the current results. On a small fixed map, both `SearchForPath` wrappers (with and without smoothing) should return the same edge sequence as today. `RefinePath` on a multi-level abstract path should give the same level-0 edges in the same order. The line-of-sight check should give the same answers for a clear diagonal, a diagonal blocked by one cell, and segments ending at the map edge. Finally, passing an edited copy of a map should still force the abstract graph to be rebuilt.